If configuring the Unity container from the "unity" config section throws, the named Resolve overload keeps the half-configured container in the shared field. Later calls then resolve from it silently. A failed configuration should leave nothing behind, so the next call retries, as the unnamed overload already does.

Both resolve methods lazily build the shared `_container`. They read the "unity" section, create a `UnityContainer`, and call `section.Configure` on it. The unnamed overload assigns the new container to `_container` before configuring it, then catches any exception, nulls the field and rethrows. The named overload (`Resolve<T>( Name )`) has no such guard. If `Configure` throws, `_container` stays non-null, so the next call skips setup and resolves against a partial registration set.

I would rather not copy the try/catch. Instead, each method builds the container in a local, configures it, and assigns `_container` only after `Configure` returns. The field then never holds an unfinished container, so the catch block has nothing to undo. I'll switch the unnamed overload to the same pattern and keep its rethrow so the behaviour matches, with comments saying so. A test should make configuration fail once, call the named overload, and check that a later call runs configuration again and does not return a partly registered resolution.